The appliance specification schema class still uses the old NJsonSchema types, so it doesn't build against the NJsonSchema version the project is moving to. Its lazily generated, cached schema, including the timestamped title, should keep working on the newer library.

Today the class keeps its cached schema in a JsonSchema4 field. It builds it by calling JsonSchema4.FromTypeAsync for AppSpecDto and blocking on .Result, with string enum handling in the generator settings. It then sets the title to the type name plus the generation time in RFC1123 format. Newer NJsonSchema renames the type to JsonSchema and offers a synchronous FromType. The new test code already loads schemas with JsonSchema.FromJsonAsync, so it expects the newer API. I'll change the field and property types and call FromType directly. That also drops the sync-over-async .Result, which was an awkward fit inside a property getter.

The getter's behaviour otherwise stays the same: it caches, logs and returns null on failure, and retries on the next access. Any other JsonSchema4 references in the project probably need the same rename, which I still need to check. A test should confirm that the schema text round-trips through JsonSchema.FromJsonAsync, that the shipped T7_P0 specification validates cleanly against it, and that an invalid variable name is rejected.